Two framework guarantees have no automated coverage. First, the UI router's filter should drop a second screen-changing action that arrives within a tenth of a second of the last one, so a double tap cannot open two screens. Actions that do not change screens, and actions explicitly marked as not filtered, must still pass. Second, a store should deliver each state change to a listener exactly once, even if it is registered twice or the same listener is added again. Removing that listener must stop its updates. Both behaviours should be pinned by tests so a regression is caught early.

The filter middleware in the UI router probably remembers when the last screen action passed and drops another one that comes too soon. Nothing checks this. I will build a chain with the filter in front of a logging middleware, using the harness's Chain and LogMiddleware, and a timing object the filter can read. Then I dispatch Action_ShowWindow, Action_ShowDialog, Action_StartGame, and Action_ShowDialog again with NotFilter(). After a short Host.Wait, only the first ShowDialog should be missing from the log. The cases to pin are these: a repeated screen action is dropped, a non-screen action like StartGame is not, and NotFilter bypasses the check. After a further wait of 0.1 seconds, Action_HistroyBack must pass, which shows the window reopens. I won't claim the exact boundary behaviour at 0.1 seconds. The test only uses gaps clearly below and above it.

For stores, MissionUIHolder and similar holders call AddChangeListener from Init, which could run more than once. ShopInfoStore is a convenient target because it parses a ShopItem prop into bound fields. The test calls Registered() twice and adds the same delegate twice. It expects the same token back and a single notification. That notification should carry bucks "20~60" and part2rank 3 from "20~60,1,1,2,3,1". The listener copies the dictionary, because the store probably reuses one state object between emits.

The test also checks removal. RemoveChangeListener(null) must be harmless. Removing by the returned token must stop further updates, so a second dispatch leaves the list at one entry. If the store currently adds duplicates or throws on null, that behaviour needs a look before these tests pass.